Opening a CPCO web or PGDX device from the Wi-Fi tab fails: the workspace load arrives without commissioning parameters, and its commissioning info is only read later from the package. Such web devices should load and open normally, and the workspace should reliably report when first monitoring has finished.

In the load path, when no parameters come with the request, the else branch calls SetProjectTopic with CurrentCommissioningInfo.Info.Guid. A load for a CPCO web device has no commissioning info at that point, because it reads that info from the package afterwards. So CurrentCommissioningInfo is null and the load throws. The fix is to fall back to projectGUID, which the caller already provides, when the info is missing. Moving the topic setup to after the package read would reorder the existing flow for every device, so I keep the fallback local and leave the other paths as they are.

Separately, the handler for HttpManager.FirstMonitoringCompleted only calls OnLoadCompleted. I also want it to set a FirstMonitoringCompleted state, so callers and tests can check that first monitoring ran without hooking the event. Tests should load a CPCO web device and a PGDX device over mDNS, then confirm the workspace opens and the flag becomes true.